The PersonalExpense data access file has using directives for namespaces that no part of the build provides: DTO.Company, DTO.UserDefined, ServiceModel.ValueTypes and ColumnAlias. Those directives stop it compiling. The file must build against the namespaces that exist, and the code that depends on them must stay the same.

The file's using block imports WorkBook.Shared.ServiceModel.DTO.Company, DTO.UserDefined, ServiceModel.ValueTypes and ColumnAlias. No part of the build holds any of those namespaces, so each directive is an unresolved reference and the compiler stops there. The other imports, DTO.Core, DTO.Job, DTO.Resources, Shared.Constants and the DataAccess ones, do resolve. Several PersonalExpense and Tasks files that change alongside it have the same problem, which suggests a project-wide cleanup.

I'll comment the four directives out with a short note rather than delete them. That keeps the intent visible in case those parts are added back later. Redirecting them to guessed namespaces would add assumptions. I still need to check whether any type in this file came only from those namespaces. If one did, the build fails on that type instead, and it needs its own fix. The test that counts is a clean compile of the project.